In a Do loop that tests its condition at the end (Loop While or Loop Until), Continue Do restarts the body without evaluating the condition, so the loop can run past where it should stop. Continue Do should go to the loop's test, as it does for test-at-top loops.

In the Do loop's CreateTokens, ContinueLabel is placed once, at the very top, before either form is emitted. For the test-at-top form that is right, because the condition comes next. For the test-at-end form, the top is the start of the body, so Continue Do jumps past the While or Until check and runs the body again unconditionally. In my test case the loop increments k, and at k = 2 the Continue jumps back to the start of the body instead of checking k < 2. So k reaches 3 and the loop leaves only then.

Simply moving ContinueLabel down is not enough, because the backward JUMPIFTRUE and JUMPIFFALSE jumps currently target ContinueLabel to get back to the body start. I need a separate body label at the start of the body for those back-jumps. ContinueLabel then goes right before Condition.CreateTokens in both forms. For condition-first loops, ContinueLabel keeps its position before the test. I'll extend the existing Exit test with a Do … Loop While loop that does Continue Do at k = 2. It should print "4 3 2", which pins the loop to stopping at k = 2.